The private helper that runs a menu option by its code in this form is spelled "ExcecuteOption". The misspelling shows up at every ribbon and application-menu click handler, in both overloads, and in a test that finds the method by name through reflection. It makes the code harder to search and looks careless. The method should be spelled correctly. Every menu option should behave exactly as it does now, including the rule that a click arriving while an option is still running is dropped. The reflection-based test should keep finding the method and passing.

Today every ItemClick handler in the form calls this.ExcecuteOption with a four-letter option code, from "IPAA" through "IPAS". Two groups of handlers do this. One group has descriptive English names such as VerifyTablesbarButtonItem and ImportSAPbarButtonItem. The other has short names such as CHKbarButtonItem, ImpSAPbarButtonItem and RepBuzTribarButtonItem. Both groups map onto the same set of codes. The helper comes in two private overloads. One takes only the option code and runs it with this form as parent under the wait cursor, guarded against re-entry. The other also takes a space-separated Params string that is handed to the option as a list, and its body is wrapped in a check on bEnableEvents.

Nothing is wrong with the behaviour. The need is only the misspelled name. Both overloads share it, so I rename both to ExecuteOption together. The pair stays a consistent overload set, and nobody ends up with one spelling per signature.

I considered keeping the old name as a thin forwarder so existing callers keep working. The method is private, though, so its callers inside the class all get updated here. The one caller outside the class, the reflection lookup in the test, I update as well. A forwarder would just keep the typo alive and add a third overload with no purpose. Renaming the method body also avoids touching the re-entry guard and the wait-cursor handling, which I don't want to disturb at all. The option codes passed by each handler stay exactly as they are. I check each one, because a slip while editing around the call could silently reroute a menu item.

The edge that matters is reflection. Renaming a private method compiles cleanly, but anything that looks it up by string breaks only at run time. The test gets the method with GetMethod("ExcecuteOption", NonPublic | Instance, with a single string parameter) and then invokes it. After the rename that call would return null, and Invoke would throw a NullReferenceException rather than failing with a clear message. So the test's string has to change to "ExecuteOption" at the same moment. I should also search the whole solution for the old spelling, including other tests, designer files and any string-based lookups, because the compiler won't catch those. The designer-generated event wiring points at the handler names, not at the helper, so those names stay as they are.

The single-parameter lookup in the test still resolves unambiguously after the rename. The signatures remain distinct, one taking a string and the other two strings, so passing new[] { typeof(string) } picks the one-argument overload just as before.

The existing test already pins what should hold. It sets bEnableEvents to false on the menu form and invokes the one-argument method with "IPAK". It expects that call to be dropped, matching the comment that a click made while an option is still running is dropped rather than queued. Keeping that test green under the new name shows that the rename kept the guard behaviour. It is also worth confirming that no method named ExcecuteOption can still be found by reflection, so a stale reference can't quietly sneak back.